The getter that asks the ODBC driver for its qualifier name separator keeps the result in a local variable named as if it were a quote character. That misleads anyone reading or maintaining the method. The local should be named for what it actually holds.

The getter allocates a 10-byte buffer with RT.MemAlloc and throws an out-of-memory error if that fails. It then calls GetInfo with SQL_QUALIFIER_NAME_SEPARATOR. If SQLSuccess reports success, the buffer is converted to a string through RT.Psz2String; otherwise the result is an empty string. The buffer is freed and the string is returned. The logic is sound. The only problem is that the local is called cQuoteChar, which was probably copied from a neighbouring quote-character getter. A reader could easily assume the wrong info code is being queried.

I'll rename the local to cSeparator everywhere it appears: the declaration, the initial empty assignment, both branches and the return. I won't touch the GetInfo call, the buffer size, the allocation, the free, or the empty-string fallback. The variable is local, so no callers need updating. No new test is needed beyond checking that the separator value and the empty fallback come back exactly as before.